The AS4 server component keeps its shared core object typed as `alviVia.Bwi`, a name that says nothing about its role. Other components are getting descriptive engine names. The core type behind the AS4 server should get one too, so the wrapper reads clearly.

Right now `As4server` declares `private alviVia.Bwi obj` as its shared core object. It builds it in the constructor with `new Bwi(this, syncObj)` and then casts it to `ewY` for the `u` and `E` setup calls. The name `Bwi` is unclear, and the same kind of name appears across the sibling wrappers. Those are being moved to names like `SyncAs2SenderEngine` and `AsyncAs4ServerEngine`. This wrapper should follow, so I am renaming the type to `AS4ServerI`. Both the field declaration and the constructor call need the new name. Nothing else in this class has to change, because the `ewY` casts and `syncObj` handling stay the same.

The type itself is defined elsewhere in `alviVia`. Its declaration and any other references to `Bwi` need renaming too, or the build breaks. I should search the project for leftover uses. No behaviour changes, so a successful build is the main check. A smoke test that constructs `As4server` would confirm the setup calls still run.